The army war's award window and its members' day-of-war window come up without working rows. A beaten enemy's award row doesn't get its three item slots, and member rows lack a player icon and don't scroll. The army war flow after a camp falls needs these windows to work.

Inside the Scenes class, a setup method calls a series of part-registration helpers: BattleModeParts, EquipParts, BeginningParts. Nothing registers anything for the army war's rows. As a result, ArmyAwardPanel has no awardPrefabInfo to instantiate, and ArmyBattleMemberInfoPanel has no armyWarInfoPrefab. The rows themselves also lack their wiring: ArmyAwardPrefab needs its three itemList parts, and each member row needs a UIDragScrollView so it scrolls inside the panel. A member row also needs a PlayerIconSetting on its headIcon.

I'll put these in one more helper called from the same place, next to the other groups. I'll register them with Engine.RegisterPrefab and use the existing Parts helper for the item slots, the same way the other windows do it. Each panel gets its row prefab through Resources.Load by name, so those names have to match the prefab resources; that still needs a look. The social test drives the war through an enemy's last camp falling and the next enemy arriving. It then checks the frontAward once back in the capital, which is probably where this award window shows up. It should check that the award shows its items.